The Easy pattern has only one coin and the rain, so players first meet a multiplier in Medium, and Medium adds only that one multiplier. The wanted outcome is a smoother climb: multipliers appear from Easy on, and Medium sits clearly between Easy and Hard.

Each Pattern call pairs an element array with an array of 1-based (position, altitude) slots. Position 1 belongs to the rain, and altitude 1 is the ground. Today Easy is a coin at (2,1) plus rain at (1,3). Medium adds a multiplier at (3,2). Hard is a multiplier at (2,2), a coin at (3,1), a multiplier at (3,2) and rain at (1,3). I could add a fourth tier, but there are only three pattern prefabs. Shifting the contents is simpler. Easy takes Medium's current layout. Medium becomes coins at (2,1) and (3,1) with a multiplier at (3,2), which is one step short of Hard. The element and alts arrays must stay the same length and in matching order, because each slot corresponds to an element.

Easy now spawns a multiplier, so AnItemTouchedIsTaken is affected. After "tap Play" and "wait 360" it asserts that no Item sits at x < 0.5. A multiplier, or some other item, may still sit there without being taken. I plan to limit that assertion to items whose collectible flag is set. I still need to check how that flag is set for multipliers. The test should also keep checking the "Audio: Take" log and that stat index 2 equals 1.